When a pro forma transfer that has not been rechecked is loaded, the transfer has to be blocked if its requisition is for restocking or for supplying. Restocking should show the message telling the user to press the yellow button 2. Supplying should say the pro forma is for supplying and needs a recheck, then take the user to the recheck of that pro forma. Nothing may be written to the transfers table. This behaviour needs to be covered by a test so it does not regress.

The test class already has scenarios built around a Transferir helper. It takes a requisition number and a list that collects the forms that get opened, and it returns the messages that were shown. There is also Filas for querying the database and Ui helpers for reading controls and closing forms. No scenario yet covers an unrechecked pro forma. Requisitions 1106 and 1107 are probably seeded as restocking and supplying pro formas without a recheck, but I still need to confirm that in the fixture data.

I am adding one fact that covers both cases. For 1106 it asserts the yellow button 2 message. For 1107 it asserts the supplying message and checks three more things: no frmTransferencias was opened, exactly one frmRechequeoTransferenciaProforma is open, and its txtNumeroTransferenciaProForma shows T01-1107-1. The test closes that form with Ui.Aceptando so the next tests start clean. It ends by checking that public.transferencias has no row for either requisition, which means neither transfer was saved. Nothing else in the project needs to change.